The state machine's trigger handling uses a terse local named `tv` for the looked-up trigger entry, both where triggers are registered and where one is fired. It is hard to read alongside the rest of the battle code, which is being cleaned up to use descriptive local names. The wanted outcome is clearer naming with behaviour exactly unchanged.

In this file, `tv` appears in two places. In the loop that builds `triggerMap`, it holds the entry found with TryGetValue or a new one that is then added. That entry collects each distinct `from` state and overwrites `toState` with the latest `to`. In the trigger method, it holds `triggerMap[triggerName]`, and the method only calls ChangeState with `toState` when the current state's mapped int is in `fromStates`. The name says nothing about what the value is. The value is always a TriggerState, so I'll name it `triggerState`, after the type. This fits the other battle files, where `wp`, `sub` and `g2` are getting names like `troop`, `toTarget` and `stepCost`.

This is a pure rename of locals. The lookups, the duplicate check on `fromStates`, the last-wins overwrite of `toState`, and the early returns for an unknown trigger or a wrong current state all stay as they are. I'll make sure the new name doesn't shadow a field or another local in either method. Existing trigger tests are enough. They should still show that a trigger fires only from a listed state and moves to the last registered `to`.